This test class reads the example host's journal sample files with its own path logic, walking up from its source file, instead of using the shared sample loader the other report tests use. The two ways can drift apart. One loader should serve every test.

Today `Sample(auxiliary)` takes the caller's source path through `CallerFilePath`. From there it climbs two folders to host/data and reads journaux.xml or journaux-auxi.xml into a new `DataSet`. Its comment says this exists because `Rendering.Sample` searches upward from the test assembly's folder, which fails when build artifacts land outside the work tree. I want to drop this workaround and have the helper return `Rendering.Sample` with the same file name choice. Then the lookup lives in one place, and the `System.IO` and `System.Runtime.CompilerServices` imports are no longer needed.

This only holds if `Rendering.Sample` really finds the files in an out-of-tree build. I still need to check how it searches now, and fix it there if not, rather than keep a private copy here. The tests using `Sample(true)` and `Sample(false)` should still load the same tables. Running them with artifacts redirected elsewhere is what proves the loader works.